When a password-protected file is open and the user creates a new file, the new file still carries the old file's password. Saving it then asks for that password on reopen. A new file should start with no password, whatever was open before.

The new-file path in the form's setup code sets `starting`, marks `Document.IsModified`, and calls `ControllerStart(true)`. It never touches `Document.Password`, so whatever password the previous file had stays on the document object. The next save of the "new" file is then protected with a password the user never chose for it. The simplest fix is to clear `Document.Password` to an empty string at that same point, before `ControllerStart`, next to the other reset of document state. That keeps the rule where a new file is started. Clearing it somewhere inside saving is probably wrong, because an opened file has to keep its password. I should still check whether other per-file settings leak through the same way.

A test should pin down the exact scenario. It sets a password on the form's document, calls `NewFile`, saves to a temp path with an empty password argument, and asserts that `OpenWithPassword` opens it without any password prompt.